The roof drawing cannot get the tilt and the tilted height of the modules from the mounting-system classes in a common way. It needs to ask any mounting system, MiveTro included, through the shared IGestellsystem interface for the module inclination against the roof and for the length of the tilted upright module in millimetres, so that it can work out how tall the modules stand. The MiveTro base class must also line up with the reshaped interface, including Copy now being part of it, so the project builds and behaves the same for every system.

The MiveTro base class exposes Aufstaenderungswinkel_Grad, which returns 0 here and is overridable. It also has access to the module through Modul and to getModulHoehe_m. None of this is reachable through IGestellsystem in the form the roof drawing needs. The interface is being reshaped. It gains NeigungWinkel_Grad and GesamtHoehe_mm and a Copy member. It no longer carries ReadXmlSelect, which is a reader-internal hook and not something callers use. So in this class the abstract Copy has to implement IGestellsystem.Copy, and ReadXmlSelect has to drop its Implements clause while staying Overridable, because subclasses fall back to it.

I am adding the two properties to the base class and not to each concrete MiveTro system. The same non-overridable properties go into the elmenia, Zenlalio and LANNELIA bases, and keeping them identical avoids drift between systems. NeigungWinkel_Grad returns CInt of Aufstaenderungswinkel_Grad, so a subclass that overrides the angle is covered automatically. The conversion rounds, which matters only if an angle carries fractions. GesamtHoehe_mm takes getModulHoehe_m(True), meaning the upright module height, and multiplies it by 1000. The tilt is left to the drawing, which computes the vertical height from this length and the angle. The important edge case is a missing module: it returns 0 rather than throwing.

I still need to check that nothing else in the MiveTro hierarchy relies on ReadXmlSelect being an interface member, and that each concrete Copy override still compiles against the new Implements. Tests should cover several cases. With no module, GesamtHoehe_mm is 0. With a known module, GesamtHoehe_mm equals the upright height in metres times 1000. NeigungWinkel_Grad follows an overridden Aufstaenderungswinkel_Grad, and is 0 for the base default.